When a player's legs fold with the knees bent past 90 degrees, the walk collider's height comes out wrong: a knee at 120 degrees is read back as if it were 60. The collider should follow the real leg pose however far the knees bend, so a crouched body stays the right size.

SwingLegs works out each leg's vertical reach as the upper length times the cosine of the thigh angle, plus the lower length times the cosine of the thigh and knee angles summed. It reads those angles from localRotation.eulerAngles.x. Unity's Euler decomposition keeps x within ±90 and folds anything beyond that into the y and z angles. A shin at 120 therefore reads back as 60, and the summed angle and the height are wrong exactly when the knees fold deepest. The legs only turn about x, so I can take the signed pitch straight from the quaternion as 2·atan2(x, w) in degrees. That holds past 90, and I use it for all four joints rather than trying to unwrap the Euler values.

In BodyTests I add a check after the existing folding assertions. It sets both thighs to -85 and both shins to 120, steps once, and asserts the walk height equals 1 + 0.6·(cos 85° + cos 35°) to three places. The 35 is -85 + 120, the summed angle that the folded Euler value would get wrong.